Three small problems need fixing. If the server's reply to a ticket activation is empty, the callback crashes instead of keeping the ticket record, as it does for a rejected reply. When an activity closes and another instance shares its tracking ID, it silently stays in the activity tracker. And reusing the progress dialog updates its message but leaves the old title in place.

In the activation callback passed to NodeFactory.ActivateServerTicket, the code reads obj.FirstOrDefault().Name. FirstOrDefault returns null for an empty reply, so reading Name throws. The simplest fix is a null-conditional: an empty reply then compares unequal to "OK", and voucherNode.ID stays in app.ActivatedTickets, the same as a rejection. For unregistering, the code matches on activityRefTrackingID with SingleOrDefault. If two instances share that ID, it throws, and the surrounding catch swallows the exception, so nothing is removed. The activity only needs to remove itself, so I match on reference equality (a == this) rather than loosening the lookup to FirstOrDefault on the ID, which could remove another live instance. Whether the same instance can be added to the tracker twice still needs a look, because SingleOrDefault would still throw then.

The progress dialog helper runs on the UI thread and sets the message, Indeterminate and cancelable state, but not the title. I add pd.SetTitle(Title) there. Tests should cover three things: an empty activation reply leaves the ticket recorded; with two tracked activities sharing an ID, only the closing one is removed; and a reused dialog shows the new title.